The scene event scripts and canvas helpers are cluttered with throwaway temporaries and terse names (g, n, fj, qt). This makes the demo code harder to read for people learning from it. Tidy the code so it reads plainly, and leave behaviour exactly as it is.

In Scene2Events.Start I build the help string in a local text and then copy it into txtHelp.text. I also look up "Rope" into a local g only to call GetComponent<PhysicsTools.Rope> on it once. Neither temporary does anything. Assigning the concatenation straight to txtHelp.text and chaining GameObject.Find("Rope").GetComponent gives the same result in fewer lines. If "Rope" is missing, both forms throw on the null lookup the same way, so the existing comment that Start needs that object still holds.

The same one-use temporaries appear in the other scene scripts, UICanvasScript and CanvasGroupFader, so I clean them up there too for consistency. Where a temporary is kept, as in Scene1 and Scene3, I rename it. There is no logic to test. What should stay fixed is that the help text and the rope reference come out the same, so I'll check that the scenes still load and show it.